If exporting the Smart Order Log grid fails partway through, the error is silently swallowed and the grid is left with paging switched off. Afterwards the report shows every row unpaged, and nothing records why the export failed. Paging should always come back on, and the failure should be logged.

In FTReportGridUC1_gvExportEvent, the grid is rendered to a string with paging off. GridPaging is set back to true only after RenderControl succeeds, and then ExportReportGrid builds the file. If RenderControl or any earlier step throws, the empty catch drops the exception and skips the line that restores paging. The page then keeps showing the grid unpaged, and there is no trace of the failure. If ExportReportGrid itself throws, paging is already back on, but the error is still lost.

I'll keep the normal-path restore where it is and also set GridPaging to true in the catch. A finally block would also work, but the catch is the spot that must log anyway. For logging I'll use ErrorLog.WriteLog with the page name, the method name and GenericConfigManager.EXCEPTION_STACKTRACE_STATUS. I'm assuming that is the project's usual logging pattern; it probably is, but I still need to check its signature. A test should force RenderControl to throw, then check that GridPaging is true and that one log entry is written.